The NF-e XML generation code is hard to follow because several local names mislead. The loop over the authorised-download CPF/CNPJ list uses a name that says nothing about what it holds. The string passed by reference to `AssinarXML` is named as if it were the company CNPJ, yet the CNPJ is already passed as a separate argument. An unused string sits next to it. The export-quantity read carries a redundant cast. I want the names to say what the values are and the dead pieces gone, with the generated XML and signing behaviour unchanged.

This routine builds the NF-e XML in a `StringBuilder` and then signs the file. When `cpf_cnpj_download_xml` is non-empty, it splits the value on commas and writes each entry into `<autXML>`. An entry of length 11 becomes `<CPF>`, and anything else becomes `<CNPJ>`. The loop variable is `strVais`, and I can't tell what that name is meant to convey. Renaming it to `sDownload` ties it to the field it comes from. The 11-character test and the element names stay exactly as they are. Empty entries from a trailing comma would still fall into the `<CNPJ>` branch, and that behaviour is out of scope here.

The signing block is the most misleading part. It declares `sCNPJEmpresa` and passes it by `ref` to `AssinarXML`, but the CNPJ actually reaches the method as the third argument, `senderEmpresa[0].cnpj_emp`. Whatever comes back through the `ref` parameter is probably an error or status message. One sibling generator is getting the same treatment: it renames its own `ref` variable (`sConteudoXML`) to `sMsgErro`. Another sibling drops an old comment saying an `entityID` gets filled from the `Id` during signing. I'll rename this one to `sMsgErro` so all the callers read the same way. I'll also drop `strCodigoInterno`, which is declared and never used. I am not making the value get checked or surfaced. Today nothing reads it after the call, and adding handling would be a behaviour change that belongs in its own piece of work. I should still confirm in `AssinarXML` itself what that parameter really carries, so the new name is honest.

The export check reads `exportacao_quantidade` into `dQtdExportacao` through an explicit `(Double)` cast. The other generator makes the same edit on its `dQtdeExp` read, so the property is probably already a `double`, which would make the cast noise. If the property were a `decimal` or a nullable type, removing the cast would break compilation. So I need to confirm the model's type before relying on the implicit assignment. The comparison `dQtdExportacao > 0` and the `cod_cfop.Substring(0, 1) == "7"` condition are unchanged. The existing hazard of `Substring` on an empty CFOP stays as it is.

Since other generator files are being cleaned up in parallel, I'll check that none of them still declare an unused variable next to `AssinarXML`. I'll also check that no comment anywhere still describes the `ref` argument as an ID or a CNPJ. Nothing outside this method references the renamed locals, so no callers need to change.

For verification, the output should be byte-identical before and after. I'd generate an invoice with a mixed `cpf_cnpj_download_xml` list of 11- and 14-character entries, plus a CFOP-7 line with a positive export quantity. Then I'd compare the `<autXML>` and `<detExport>` blocks and confirm the file still gets signed with the company CNPJ.